When a download is added while the transfer window is open, its row's cancel button can sit past the right edge of the download page, so the user cannot see or click it. Rows added at any time should stay within the page, with the cancel button reachable.

The existing cancel test adds a task and clicks cancel without ever showing the runner window, so it never checks where the row's button actually lands. The download, upload and finished list boxes are anchored on all four sides. Anchoring keeps the designer-time distances to the page edges. If the page's real size differs from its designer size when the layout happens, probably because the page is created or resized while hidden, the list box can end up wider than the page. Rows sized to the list box then push control 5, the cancel button, off the visible area.

I'll switch all three list boxes to DockStyle.Fill so they always take the page's client area. I prefer that to recomputing row widths whenever a row is added. The test should show the runner as a dialog over an owner form and add the task while the window is visible. It should then check that the button's right edge, row.Left plus the button's Left and Width, falls between 1 and the download page's ClientSize.Width. Finally it clicks cancel and confirms the file is not written.